The launcher window computes SHA-256 file hashes with its own private helper, while the update code it already calls computes the same kind of hash separately. Two copies of one calculation can drift apart in output format, and a small difference such as letter case or separators would make every download check, modpack check or update comparison fail. I want the launcher to use the single existing update-side SHA-256 routine wherever it hashes a file. Downloads, the modpack check and the update job should behave exactly as they do now.

Right now the launcher class has a static `Hash(string file)` that opens the file, runs `SHA256.Create()` over it, and returns `BitConverter.ToString` output with the dashes stripped and lowercased. It is used in four places. It fills `oldHash` in the `UpdateJob` written for the updater. It decides whether `Download` can skip a file that already exists. It verifies the `.partial` file after the transfer. It checks the overrides archive against a fixed lowercase hex literal before `ExtractSafe` unpacks it. The same class already depends on `Updates` for `AtomicText` and `Json`, and `Updates.Sha` already does file hashing on that side.

The problem is duplication. The two routines have to agree byte for byte. `oldHash` goes into a job file that the updater probably compares against a hash it computes itself. The download and overrides checks compare against stored lowercase hex strings. If either routine ever changes its encoding, these comparisons would quietly stop matching. The result would be endless re-downloads, a "verification failed" exception, or an updater that misjudges the installed version.

I will call `Updates.Sha` at all four call sites instead of keeping `Hash`. The alternatives are moving `Hash` into `Updates` or making one routine forward to the other. Both still leave two names for one operation. Reusing the existing routine means the launcher and the updater compute `oldHash` with the same code by construction. With `Hash` gone, this file no longer needs `System.Security.Cryptography`, so that using directive goes too. I still need to search the file for any other `SHA256` or `Hash(` reference before removing it.

The main thing to confirm before swapping is that `Updates.Sha` returns the same format: lowercase hexadecimal with no separators. The hardcoded overrides hash is lowercase, and `Download` compares with `==`. Uppercase or dashed output would break every check at once. I also need to check how `Updates.Sha` behaves with a missing or locked file. In `Download` the existing-file check is guarded by `File.Exists`. The partial and overrides calls are not guarded, so an exception there should still surface the way the old `File.OpenRead` failure did. The calls inside `Task.Run` need the routine to be safe to run off the UI thread. That should hold if it is a pure file read, but it is worth checking.

A test should hash a small file with known contents and assert the exact lowercase hex string. That pins the format the stored hashes depend on. A second test should run the `Download` path with a file that already has the expected hash and confirm nothing is fetched. A third should use a mismatched partial and confirm the file is deleted and the exception message names the label.